The notification enum in the OPC UA business logic has no members for several kinds of event: object creation, change and rename, list changes, reads and writes, selection and view-mode changes. Its existing members also carry awkward "On…" names. Code that has to raise or handle these events needs members for them and clearer names. The current "On…" names must keep working.

The enum in the Notifications namespace currently ends with OnObjectModelChangedNotification. Before it sit names such as OnServerInterfaceHasBeenImported, OnSimaticConsistencyCheckNotification and OnUndoRedoSimaticElements. There is no member for object creation, change or rename, for list or selection changes, or for read and write events. So other code, probably in the files that change alongside this one, has nothing to refer to for these events. I am adding plain members for them: ChangeObject, CreateObject, RenameObject, ListChanged, ClearList, MoveItems, MultiSelectionChanged, NodeCreated, InterfaceChanged, ViewModeChanged, Read and Write.

For the clearer names of the existing events I am adding aliases, for example ObjectDeleted = OnObjectDelete and UndoRedo = OnUndoRedo, rather than renaming the members. Renaming would break every caller of the old names. An alias shares the underlying value, so a switch statement can't contain both names as separate case labels, and ToString returns whichever name the runtime picks. The new plain members are appended after the existing ones, so the existing values don't change. I still need to check whether these values are persisted or serialized anywhere. A test should check that each alias equals its original member and that the old members keep their values.